The notifier tests check that the tray icon shows and that its two menu entries read "PRIDEVIO Settings" and "Exit". Nothing checks that the Settings entry actually starts the settings console. If the launch breaks, for example because of a working-folder problem or a wrong executable name, the tray menu quietly does nothing and no test catches it. We want a test that clicks the Settings entry and confirms a running console answers. The test must also not leave a stray console process behind.

Today the notifier start test reads the two menu items through `UiThread<SiENotifier.Form1>.Field`. The other new test files reach private members through a shared `Private.Field` helper, so I'll switch these reads to match. The assertions stay the same. The gap is behaviour: no test ever performs a click on `toolStripMenuItem1`, so the path that launches the console goes untested.

To test it I build a `NotifierHost` and click the item on the UI thread with `PerformClick`. `Program.Main` makes the notifier's folder the working folder, and the launch probably resolves the console executable relative to it. So the test first sets the current directory to `AppDomain.CurrentDomain.BaseDirectory`. The notifier can be disposed right after the click, because the console is a separate process. Checking the window is hard across processes, so I need another way to tell that the console came up. The console's Devices page serves a "settings-console" pipe, which means `SiENativeImports.SieSendPipeRequest("settings-console", "ping", null)` returns 0 once the console is running. I poll it up to 300 times with a 100 ms sleep, then assert that it returns 0.

Cleanup matters, because a leftover console would hold the pipe and disturb later tests. In a `finally` block I kill every process whose command line contains "SIESettings.exe". I read each command line from /proc/<pid>/cmdline, since the process name alone may only show the host runtime. Reading can fail for processes that exit or are not accessible, so the helper catches the error and returns an empty string. This assumes the tests run where /proc exists. The test pins down the wanted outcome: one click leads to a console that answers a ping.